In the settings screen, moving the music or sound slider does nothing until something explicitly calls the change handlers. Dragging a slider should update the volume right away and have it saved, as it would in the real scene. Tests currently work around this by calling the handlers by hand.

The scene builder creates SetUI with Ui<SetUI>("SetUI", canvas, false) and throws the result away. The music and sound sliders are never connected to OnMusicChange and OnSoundChange. Setting a slider value therefore changes nothing, which is why the tests follow each "set SetUI music" with "call SetUI OnMusicChange". In the authored scene, the slider's onValueChanged event probably drives these handlers. I keep the returned SetUI and add listeners on set.music and set.sound that point to those two methods. Handling it in the scene builder keeps SetUI itself unchanged. Putting the hookup there also matches how other UI pieces get their extra wiring at that point.

With the handlers wired, the tests drop the manual calls. They still need to check three things: the parent AudioSource volume follows music, the button sources follow sound, and music_value is saved on close and on Escape. The command runner may also need to handle params-array methods, and the PlatformControl tests could move to commands. I should check whether a handler fires when the initial value is loaded from prefs, so the stored value is not overwritten at startup.